The HTML5 viewer never shows a project's report parameters. Even when a .lst layout defines report parameters, such as "@Lager" with the prompt "Storage place", InitReportParameters renders nothing, because the viewer always starts with an empty parameter list. Users who open a parameterised report in the browser cannot see or fill in its parameters.

Wanted: the viewer offers every parameter the project defines. Each parameter uses its identifier as its name, shows its evaluated prompt as its label, and respects its multiple-value and null settings. A layout in the engine's plain format, which has no project objects, should still open and show no parameters.

Right now the viewer constructor sets ReportParameters to an empty List<ReportParameterWithData>. So DefaultReportParameterRenderer has nothing to render, whatever the project contains. The parameters live in the project file. The fix is to read them from there when the viewer is built, after ReportName, InstanceId, CustomData and ViewerOptions are set.

To read them I need a ListLabel instance. I'll get one the way the viewer already does elsewhere: build a ListLabelRequestEventArgs and call Html5ViewerController.GetNewListLabel. That way the user's OnListLabelRequest handler supplies the licensed, configured instance. Opening a ProjectList in read-only mode avoids changing the file. Each ReportParameter maps like this:

- Identifier becomes both Name and Guid.
- Prompt is an expression, so I evaluate it with EvaluateExpression to get the label text, e.g. "\"Storage place\"" becomes Storage place. An empty prompt leaves the label null.
- AllowMultipleValues and AllowNull are strings, so I parse them with bool.TryParse and treat anything unparseable as false.

Open can throw LL_CfgBadFile_Exception for a layout in the engine's plain format. That file simply has no parameters, so I return the empty list rather than failing the viewer. Both the instance and the project are disposed by using blocks. I should check that calling GetNewListLabel this early doesn't clash with the instance the viewer creates later.

The test needs to build a temporary project holding one parameter "@Lager" with a quoted prompt. It then calls the controller's InitReportParameters and asserts that the output contains an h4 with "Storage place" followed by the rp-control div for "@Lager". System.Web helpers switch the process's configuration system, so the test should run inside its own AppDomain.